The tray icon's event handlers in the VH namespace declare their sender parameter as the framework type name `Object`. The rest of the code uses the C# keyword `object`. These handlers should match that convention, so the style is consistent and analyzers or reviewers stop flagging them. Behaviour must stay exactly the same.

The three system-tray handlers, notifyIcon1_DoubleClick, menuItem_Restore_Click and menuItem_Quit_Click, take `Object Sender` and `System.EventArgs e`. `Object` and `object` name the same type, System.Object. So writing the keyword changes nothing at compile time or at runtime. The handlers keep their signatures, any delegate wiring still binds, and their bodies stay as they are. Double click still logs, Restore still calls VH_System.ToggleMinimized, and Quit still logs and calls VH_Shutdown.QuitApplication.

I'm only switching to the keyword. I'm leaving the capitalised `Sender` name and the fully qualified `System.EventArgs` alone, because renaming those would widen a purely cosmetic edit for no gain. Other handlers in the project probably use the same pattern, and they may deserve a look later. No new test is needed beyond the project still building, since the type identity is unchanged.